The attribute panel shows wrong figures for percentage stats. Projectile speed, projectile duration, attack area, cooldown reduction, pick range, coin bonus and exp bonus display about a hundred times too large: a 10-point bonus reads as +1000% instead of +10%. These lines should show the true percentage so players can trust the stat screen.

In AttributePack, the attribute refresh formats each percentage stat with "+" plus info.X.ToPercentage(). The RoleInfo fields appear to hold whole percentage points. Move speed on the line just above is computed with info.moveSpd / 100f, and that supports this reading. ToPercentage probably multiplies a fraction by 100 before formatting, so passing points straight in inflates the result by a factor of 100. The fix is to convert each value to a fraction first, dividing by 100f as moveSpd already does, and then call ToPercentage. I am not changing ToPercentage itself, because other callers probably pass true fractions and would break. I am also not changing how RoleInfo stores its values, because gameplay code reads those fields.

projectileNumTxt is a plain count and stays unchanged. Dividing by 100f gives float division, which matters if any of these fields are ints. I still need to confirm how ToPercentage rounds fractional results. A test should build a RoleInfo with known values, for example cdr at 10 and boostRange at 25, and check that the panel shows "+10%" and "+25%", matching whatever format ToPercentage actually produces.